Pressing DELETE on the challan cancel form with no challan selected (for example, after the last one has already been cancelled) still goes on to the cancellation work. It should stop after the "Select Order from List" prompt and record nothing.

When remarks are present and permission is -1, the submit handler calls btnshow_Click first. With an empty cmbsaleid, that probably raises the "Select Order from List" message, but the handler ignores it. It carries on to compute cnfirmid from CancelledRecords and runs the rest of the cancellation with no challan number. After a successful cancel the list is empty and so is the box, so a second DELETE press would attempt a cancel against nothing.

The fix is to leave right after btnshow_Click when cmbsaleid.Text is empty. I keep the check in the submit handler instead of changing btnshow_Click, because btnshow is also a button in its own right. Exiting early also skips the trailing btncancel_Click, so the remarks are not cleared in that case, and the comment there needs to say so. SaleEntryCanceled has the same flow and gets the same guard.

The tests should press DELETE again after the list empties. They should then check that the last message is the selection prompt, and for the sale form that CancelledRecords still holds exactly one row.